The download form's shared state flags are hard to follow. The flag that says whether the current job should keep going has a cryptic, abbreviated name. Every error path, every read loop and the Cancel button depend on it, so reading any of that code means first working out what the flag means. Another flag is documented as controlling dump-file creation, but it actually records whether a USTREAM video link answered. I want both flags to have names and comments that say what they do, with no change in behaviour, so later work on cancellation and error handling is less error-prone.

The abbreviated field `cntned` is a private bool on the form class. The job runner sets it to true just before it shows the "downloading" image for a row. The Cancel handler clears it right after calling `CancelAsync` on the download client. In this file every failure path clears it before returning the literal "error": the login check when `retAuthStr[0]` is "0", the Google Video URL check, and each catch that shows the exception. Each read-then-write copy loop runs `while (cntned)`, so a cancel stops the copy at the next read. The polling loop that sets `bRet = false` also checks it and clears it itself on failure. After a download, and again after `readStdOut()`, the caller reads it to decide whether to drop the job and show "中止しました".

So the field really means "the current job should continue". Nothing in the name says that, and it does double duty as both a cancel signal and an error signal. The sibling field `pdflg` is worse. Its doc comment says it is true when a dump file should be made, but the USTREAM routine uses it only to record whether the gateway link, the API link, or one of the numbered host slots gave a response, and it gives up with "error" when none did. I am renaming both fields and rewriting the `pdflg` comment to describe what the flag actually tracks.

I am keeping this a pure rename. The code invites bigger changes, such as a cancellation token for the loops, or separate "cancelled" and "failed" states instead of one bool. Either would change how the loops end and what the caller sees, and the caller currently treats both cases the same. That belongs in its own change, once names are clear enough to reason about it. The exact conditions stay as they are, including the `while((i!=0) && (!pdflg))` retry bound and the inner re-check. The "error" return strings also stay untouched.

The field is private, but the form is split across several files, so every partial file must be updated together. I will search the whole project rather than trust the compiler alone. Comments that mention the old names also need updating, or they will point at something that no longer exists. The declaration sits in the block among the designer-managed control fields, so I still need to check that a designer regeneration will keep the renamed field.

Since behaviour should not change, the check is mostly that the project builds and the identifier is used consistently. Beyond that, a manual or automated test should confirm a few things. Pressing Cancel during a copy still ends the loop, and the row still shows the aborted status. A login failure or a bad Google Video URL still returns "error" and causes the job to be dropped. A USTREAM ID with no answering link still returns "error" instead of a title.